The client hero tests reach past the player in several places. They find a component with FindUnit or GetComponentsInChildren and then call UICamera.Click on its GameObject. That proves a handler runs when invoked, but not that a player could see and tap that widget. These tests should drive the hero list, sorting, detail pages, voice buttons, level-up food, gift grids, equipment swap, team editing and bag use through the same path-based touches and labels the rest of the suite uses. Where a test depends on which row or child it taps, it should say so and check it.

Today OpenHero, Sort and most test bodies pick their targets by searching the scene. FindUnit<T> walks Engine.SceneObjects(), keeps only active objects and returns the first held component that matches a predicate, such as an ItemUnit with a given ItemID or an EquipUnit with a given lUniqueID. The tests then call UICamera.Click on that object and usually Engine.Frame() by hand. Sort indexes m_OrderButtonsGrid with GetChild(option). The team test clicks m_cuiTeamHeroList[0] directly. None of this goes through game.Touch, so nothing checks that the widget has a reachable path, is visible, or carries the label a player would read.

I want every click to be a game.Touch on a path, as other steps in these tests already do. For heroes I can address the list by what it shows: game.Showing(name, "m_Grid") should yield the path of the grid entry showing that name, probably the row that shows that hero. OpenHero gets the name from ServerHero(heroId).HeroData.pName. For rows with no unique text I use the positional #n syntax with a comment giving the reason. That covers the order buttons (option + 1, because #n counts from one), TeamHero(Clone)#1, HeroDetailWnd#2, the second gift ItemUnit(Clone), the bag's ItemRowList1 and the single ItemUnit or EquipUnit in the select windows. I also drop the explicit Engine.Frame() calls. I am assuming game.Touch advances the frame itself, as the existing touches rely on it doing.

Positional paths only hold if the ordering is fixed, so the ordering has to be pinned. In the list/detail test I set HeroOrder and HeroOrderInverse to 0 before opening the list, as the swipe test already does. I then assert that m_Grid/HeroUnit#2/m_pName reads "Hero 2" before tapping it. That is why the test now opens hero 1002 and not 1001. Clicking the second row exercises real position, so its expectations change to Hero 2, "Skill 2" and the level read from hero.level rather than a hardcoded 12. "Passive 1" stays as it was, which suggests both heroes share that passive.

For the middle detail page, I first assert that HeroDetailWnd#2 shows "Hero 2", then tap its m_MarkObjs1 and the second voice button's m_Pic. This replaces reaching through page.m_VoiceBtnGrid. The page reference is still used for the position and voice-text assertions, which are fine as state checks.

Some positions are assumptions about fixtures that I should verify. The gift grid should list seals and then flowers, so flowers are #2. The cakes should be the only food in the level-up selector. The spare weapon should be the only candidate in the equipment selector. The flowers should head the bag's second row. If any fixture changes, these tests fail loudly on the wrong item rather than silently pass, because each one still confirms the server-side effect: the item counts, nFeeling, lEquipUIDs and acParty.

Once nothing calls FindUnit, I delete it. FindHeroUnit stays, because OpenList waits on it and the list test uses it to assert every player hero appears. What the tests should pin down is that each interaction is tappable by path and lands on the intended row, confirmed by a visible label where one exists and by the server outcome otherwise.